The scheduling algorithm no longer lines up with the current lot-policy, job and utility definitions it depends on, so it does not build cleanly. Lot rounding should be skipped exactly when the lot value policy is set to lvDisable, which is the default the "GecisMiktariPolitikasi" option falls back to. The post-scheduling step should know whether a fixed job is being placed. Top-level product jobs should still be linked to every job under the same production order. This matters because split scheduling, fixed jobs and top-product links all have to behave correctly once the code builds again.

Right now the split-scheduling path checks whether to round to lots by comparing LotValuePolicy against ELotValuePolicy.None. But the option setup parses "GecisMiktariPolitikasi" with a default of "lvDisable", and the sibling splitting code uses the same value to decide whether to compute kalan. The disabled state is lvDisable, so the check here has to use it. Otherwise the condition either does not compile or does not match what the option reader produces. The rest of the condition stays as it is. Rounding happens only when Utils.CompareValue(remaining, oprmi.QuantityToNextOperation) returns 1, that is, when strictly more than one lot remains. If remaining equals the transfer lot, or is below it, the machine still gets the whole remaining quantity. That boundary is worth pinning down.

Two call shapes have drifted. When an earlier or same-machine OperationProdResourceMachineInfo is unscheduled and merged, PrepareProperties is called with a named argument, regenerateSameMachineTimeInfos. The current signature names that parameter useScheduledAvailableTimes. I keep the value true and only fix the name. It is probably the same intent: rebuild the properties from the times that are already scheduled. I should still confirm that in PrepareProperties rather than assume it. AfterSchedule now takes one more boolean. I could add an overload, or default the parameter to false, but then this path would quietly drop the information. This method already has isFixedJobScheduling in scope, and it already uses it right after scheduling to take the fixed job off the machine's fixed list. So I pass it through explicitly. The other call sites, both in the main scheduling loop, pass false, since they are not scheduling fixed jobs.

The TopProductJob assignment filters JobList.Values on x.Top. Top is now reached through x.JobItem.Top, so the filter has to go through JobItem. Both the null guard and the ProductionOrder comparison move with it. If I only moved the comparison, a null JobItem.Top would throw. Also, the guard would be checking the wrong member. It is probably safe to assume JobItem itself is always set on a Job, but I should check that before relying on it.

Other pieces need to line up in the same pass. The resource-policy check compares against EProdResourcePolicy.H instead of kaNone. Exceptions are thrown from the Netsis.Schedule namespace. The unused System.Windows import goes away. The algorithm's JobList, MachineList, InlineMachineDic and PassiveMachineAndNewAvailabledatetimeDic fields get declared so the partial classes agree. None of that changes behaviour in this method, but all of it is needed for the build to succeed.

For tests, I want several cases. With lvDisable, a job split across machines gives each machine its whole remaining quantity. With an enabled policy and remaining strictly above QuantityToNextOperation, the quantity is computed from capacity plus extraTime and then increased by carryOver. With remaining exactly equal to the lot, no rounding happens. A fixed-job run should end up removed from the machine's fixed list, and AfterSchedule should receive true in that case. When a job shares its JobItem.Top production order with the top job, it should get that job as TopProductJob, and a job whose JobItem.Top is null should be left alone.